When printing several colours, a colour whose print pass builds no image is skipped for images and tape lengths but still stays in the colour list. After that, later colours get paired with the wrong image or tape length. The colour list should line up with the images and tape lengths again.

Right now the loop walks over colors and calls ppf.BuildPrintImageList for each one. It only appends to images and pagesTapLengths when the returned list is non-null and non-empty. An empty colour leaves nothing in those two lists but stays in colors. Anything that later walks the three lists by a shared index probably pairs each colour after the gap with the next colour's image and tape length. That later code still needs a look to confirm it indexes this way. I could record skipped indexes or build a separate list of kept colours. But removing the empty colour from colors keeps the three lists aligned without changing any downstream code. Removing from a list while enumerating it throws, so the loop has to run over a copy, colors.ToList().

The effect is visible to callers: after this block, colors holds only colours that produced an image. Callers that reuse colors afterward should be checked. Tests should cover an empty colour in the middle and one at the end, and assert that all three lists have equal counts and that the pairs match. Another test should cover every colour being empty, which should leave all three lists empty.